The registry key under which a component's last-used values are stored is built inline in several places inside Core. It is the package definition id, a backslash, then the component definition id. Each copy has to be kept identical by hand, so one drifting copy would silently read or write settings under the wrong key. I want one shared source for this key, used everywhere, with behaviour unchanged.

Core is a partial class spread over several files. The expression CurrentPackage.Package.Definition.Id & "\" & CurrentComponent.Component.Definition.Id is repeated in Start, where it loads CheckBoxRecalculateBottomChord for GLOBAL_SETTINGS.RECALCULATE_BOTTOM_CHORDS. It also appears in the grid-generation paths that read GenConfigUpdateConnections, and in the layout code that builds the config dictionary. A private shared LastValuesKey property already exists further down one of the other Core files, but the call sites don't use it. I want the property to sit next to Start with a doc comment, since that file is where the partial class's shared state is declared, and I want every call site to go through it.

Because it is a partial class, the property must be defined exactly once. Moving it means deleting the old declaration, or the duplicate member won't compile. Keeping it a property rather than a cached field matters: the key is read from CurrentPackage and CurrentComponent each time it is accessed, just as the inline expressions did, so it still reflects the current package and component whenever it is evaluated. A test should pin down that the key string is byte-for-byte unchanged, so that previously saved values still load. Another file may still carry the inline expression and probably needs a look.